The scripted command console stops with an unhandled error when a command that expects a number gets something else, for example "wait abc" or "tap 10 x". One typo ends the whole session and loses the scene state. The console should print its usage line for such input and keep reading commands, the same way it already does for an unknown command word.

Main reads lines, splits them into words, echoes each one and dispatches on the first word. Arguments for "wait", "tap" and "level" go through Number. Number probably uses a parse call that throws FormatException on text that is not a number. Nothing catches that exception, so it escapes Main and the loop ends. I could rewrite Number around TryParse, but then it would need a sentinel value or an extra out parameter at every call site. Wrapping the switch in a try and catching only FormatException is smaller, and it still lets real failures from Host or scene code surface instead of hiding them. The handler prints the same help text as the default case. I'll move that string into a single Commands constant so the two places can't drift apart.

One edge case needs a look: a missing argument, such as a bare "wait". Whether it throws, and which exception, depends on how Number checks the word count. If it indexes past the end, the IndexOutOfRangeException is still not caught. The level data elsewhere now has more entries, so "level N" reaches further, but this handler does not check bounds. A test should feed "wait abc" and then "show" and "quit". It should confirm that the usage line is printed and that the following commands still run.